The order-insert button leaks GDI resources. Every price or text update, and every mouse enter or leave, makes a new screen Graphics that is never released. Each redraw also leaves its off-screen image and that image's drawing surface undisposed. In a trading screen where prices tick constantly, handle and memory use grow until the process slows or hits the GDI handle limit. Each redraw should release everything it creates, while the button keeps looking and behaving exactly as it does now.

Today SetPrice (both overloads), SetText and the MouseEnter/MouseLeave handlers each call InvokeDrawButton(CreateGraphics()) and drop the result. So every call leaves a Graphics holding a device context for the finalizer to collect. The drawing routine ends the same way: it calls CreateGraphics().DrawImage on backImage to put the finished picture on the control, and that Graphics is never disposed either. The routine also builds backImage and a local `g`, probably from Graphics.FromImage over that bitmap, and neither is disposed once the image has been copied out. With frequent price updates, these objects pile up faster than the finalizer clears them.

My fix is to give each screen Graphics a using block at the point where it is created, and to dispose `g` and then backImage right after the final DrawImage. Neither is used after that point. I considered caching one Graphics for the control's lifetime, but a handle from CreateGraphics goes stale when the control is resized or its window handle is recreated. Per-call creation with prompt disposal keeps the current behaviour and only fixes the lifetime. I must not dispose the graphics argument itself. The Paint handler probably passes e.Graphics, which belongs to the framework, and the existing comment already makes clear the argument is separate from the surface the image lands on. `g` has to be disposed before backImage, since it draws into that bitmap.

A test should drive many SetPrice, SetText and enter/leave cycles and check that the process's GDI object count stays flat rather than climbing. It should also confirm that the rendered button still shows the expected price and text.